The firmware update code in this class is hard to follow because its local names don't say what the values are. The old-firmware branch reads a block of device values and writes them back, but the variables are named after timeout, GNTP, accelerometer and modem settings, and a comment explains BACK-key keypad modes. Anyone reviewing that read-and-write-back step could easily misunderstand what is being preserved. The image-file helpers use vague names, and one private method's casing differs from its neighbours. Please make the names match their meaning without changing behaviour.

Two methods find a "checker-" image and pull an x.y.z version out of its file name. One scans a folder for matching .bin files and keeps the highest version. The other works from a path it is given directly. Both find where the prefix starts with LastIndexOf, run a regex on the substring from that point, and pass the match's Value to CheckVersion. The names garraliaFile, i2 and mCheckedFilename say almost nothing. garraliaFile holds the file name prefix, i2 is the position of that prefix, and mCheckedFilename is the version match. I want to rename them to describe those roles. The comments already describe i2 being -1 when no separator comes before the prefix, so that comment has to use the new name too. I'm not changing the logic or the exception handling around it.

The more important part is the old-firmware block. When p_FirmwareRevision is below UpdateChecker.OLD_FIRMWARE_VERSION and the communication is not IsNoApp, the code calls ReadAllData with nine ref locals plus p_OldFirmware. It then clears p_OldFirmware and calls WriteAllData with the same nine values in the same order. The locals are named timeoutTime, timeoutMessage, readTimeGntp, and so on, and the comment describes keypad BACK-key modes. That reads like a settings block. I take the block to be device identity and calibration data. I want to name the locals by position as equipment number, PCB number, batch number, batch year, batch month, device type, and calibration year, month and day. Before I commit to that mapping, I still need to check it against the ReadAllData and WriteAllData signatures on the communication class. The names here should follow what those parameters mean.

Because the arguments are positional, renaming the locals cannot change which slot each value goes into. The types also have to line up exactly. The first local is a long and stays a long. The sixth slot was the byte keypadFunction and becomes the byte device-type value. The rest are ints. The declaration order differs from the call order, since the byte is declared last, but that doesn't matter. Only the order in the two calls counts, and in both calls the sixth argument is the byte. I'll drop the keypad comments because they describe the wrong thing.

I thought about giving these values a small struct or class instead of nine loose refs. That would change the ReadAllData and WriteAllData signatures in another class, and this task is meant to stay local. So I'm keeping the plain renames.

Updatestatus becomes UpdateStatus to match UpdateProgressBar and the other methods around it. It is private, so its callers should all be in this class. The call inside the combined status-and-progress method needs the new name. I still want to search the class for any other call sites, and probably check for reflection or string-based lookups, although those seem unlikely for a private method.

Behaviour should be identical. A useful test, if the communication layer can be faked, puts the device into the old-firmware branch. The fake's ReadAllData returns distinct values in each of the nine slots, and the test checks that WriteAllData gets back exactly those values in the same positions. It should also check that p_OldFirmware is passed first as the original flag and then as false. For the image helpers, a folder holding "checker-1.9.0.bin" and "checker-1.10.0.bin" should still select 1.10.0, and CheckVersion should receive "1.10.0".